The stubs program needs to be startable against an arbitrary base address supplied by the caller, with services reachable under that base. Today the tests cannot spin up a second, independent set of stub services on a chosen free port. This matters for exercising connection checks against custom endpoints.

The connection test currently checks two cases. First, a ConnectionServiceClient pointed at the normal Address("ConnectionService") succeeds. Second, a client aimed at a FreePort() with nothing listening throws EndpointNotFoundException. What is missing is a way to host the stubs at a bare base address of my choosing, such as a plain localhost URL on a free port. Without it I cannot prove that the service tree resolves correctly relative to any base. So Stubs.Program.Start should accept a base address string and return the ServiceHost instances it opened. Returning the hosts lets the caller control their lifetime. That is better than leaving them open globally, which could collide with the hosts the fixture already runs.

The test should start hosts on a fresh FreePort() base and call CheckConnection against base plus "/ConnectionService". Then it should close every returned host so the port is released. Closing only happens if the check passes; a try/finally would be more robust, but a failure there ends the test anyway. The Start implementation in the Stubs project also needs a look. Its existing callers probably need updating if the signature changes.